The HTML export fails on very small boxes and shapes. When an element is narrower or shorter than 1/96 inch, its pixel size truncates to 0 and creating the bitmap throws. Tiny elements should still export, rendered at a minimum visible size, and must not crash the export.

The box adapter converts Size from 1/300-inch units to 96 dpi pixels and casts the result to int. The cast truncates, so any side below 300/96 units becomes 0. That width or height then goes to the Bitmap constructor, which rejects a zero dimension. The shape adapter makes the same conversion with DpiX and has the same failure, so both adapters need the fix. I clamp each side with Math.Max against 1 instead of skipping rendering. Skipping would lose a hairline element. Rounding instead of truncating only moves the cutoff, since small enough sizes would still come out as 0.

The clamp goes on the computed pixel value, not the source Size, so normal sizes keep their exact truncated result, such as 600 giving 192. In the box adapter I add a using for System. In the shape adapter I fully qualify System.Math. The clamp sits before the SupportImages branch, so it applies whether or not an img tag is written. It probably also affects the position and size styles if those read width and height, which still needs a look. Tests should pin that a zero-size or sub-pixel box and shape each export without throwing and come out at 1 px on the collapsed side. A 600-unit width should still give 192.